The reflection helpers that build compiled delegates are hard to read because of their local names. In the instance-method and static-method builders, the DelegateInfo for the target delegate type is called `returnInfo`, although it holds the parameters as well as the return type. In the static function lookup, the MethodInfo being searched for is called `func`, which reads like a delegate. There are also small redundancies, such as converting an array that is already an array. The code should be cleaned up so that names match what they hold, with behaviour left exactly as it is.

The first builder makes a delegate for an instance method. It reads `DelegateInfo.FromDelegateType(typeof(TFunc))` into a local named `returnInfo`. It then uses that value for four things: it checks it is non-null, it checks it has at least one parameter, it takes `Parameters[0]` as the instance parameter, and it skips that entry to build the remaining parameter expressions. Only near the end does it compare `ReturnType(method)` with `.Return`, to choose between a block with a default value and a convert. The second builder uses `returnInfo` the same way, for all of its parameters and for the return. The name points at one field of an object that mostly serves its parameter list. I'm renaming it to `delegateInfo`, since it describes the whole delegate signature.

The static lookup by name has a similar problem. It finds a `MethodInfo` through `type.GetMethod(name, paramTypes)` and falls back to `GetGenericMethod`. It checks staticness, return type and parameter sequence, and can recurse into `type.BaseType`. Finally it calls `ToDelegate<TFunc>`. Throughout, that MethodInfo is called `func`, and the final line reads `func.ToDelegate<TFunc>(func)`, which looks as if it converts a delegate into a delegate. Naming it `method` matches the instance builders, where the same kind of value is already called `method`. I'm not touching the odd shape of passing the method as both receiver and argument here. That is a signature question for the `ToDelegate` extension, and it still needs a look separately.

In the same lookup, `typeof(TFunc)` is stored in a local called `types` only to call `GetGenericArguments()` on it once. I'm folding that into a single expression. In the binary-operator builder, `new[] { x, y }.ToArray()` copies an array that is already a `ParameterExpression[]`. `Expression.Lambda` accepts the array directly, so I'm dropping the extra allocation. The lambda's parameters stay `x` and `y` in the same order, so the compiled delegate is unchanged.

I considered broader fixes, but they would change behaviour and belong in their own work. One is restructuring the duplicated return-type coercion into a shared helper. Another is tightening the `catch (Exception)` that returns null in the operator builder. Keeping this pass purely about names and redundant calls means a reviewer can confirm equivalence by reading, not by reasoning through new control flow. The related test-runner code gets the same treatment in the same pass: `_method`, `_dbg` and a caught exception named `test` become `method`, `previousDebugEntry` and `ex`.

For edge cases I need to make sure that every reference is renamed in each scope, and that no rename collides with an existing local. The static lookup already takes `type` and `name` as inputs and has no local called `method`, so renaming `func` there is fine. In the instance builders, `delegateInfo` does not collide with anything nearby. The recursive call into the base type still receives `paramTypes` and `returnType` unchanged. Removing the `types` local leaves `tTypes` holding the same array, and that array is still mutated by nulling its last slot.

The existing tests should keep passing unchanged. It is worth pinning down a few paths. The instance builder should still reject a TFunc with no parameters. A method returning void, bound to a delegate with a return type, should still produce the default value. A static lookup that falls back to a base-type method should still resolve. A binary delegate such as Add over two ints should still compile and give the correct result.